Logging in, and the other account lookup by user name in the auth service, fail for users whose login contains non-ASCII letters such as ñ or accented vowels. This happens when the user types a different letter case than the stored one. Matching should be case-insensitive for all letters, not just ASCII, so Spanish-speaking users can sign in however they type their name.

Right now LoginAsync upper-cases the typed name with ToUpperInvariant in .NET. It then compares that to x.UsuarioLogin.ToUpper() inside the EF query, and EF probably translates that to the database's upper(). The second lookup, the one that doesn't filter on Activo, does the same. SQLite's upper() only folds ASCII letters. So a stored "peña" becomes "PEñA" on the database side, while the input becomes "PEÑA", and the two never match. The two sides are normalized by different rules.

The simplest fix that makes both sides agree is to pull the rows through AsAsyncEnumerable() and apply ToUpperInvariant to UsuarioLogin in memory. The comparison then runs entirely in .NET. I could instead add a custom collation or a normalized column, but that means schema work. The user table is probably small, so scanning it client-side is acceptable. The Activo filter stays in the login predicate, so it moves client-side along with it, and the comment should say why both sides are upper-cased here. A test should create a user with ñ or an accented letter in mixed case and log in with the other case. It should cover both the login path and the lookup that ignores Activo.